When the RTSP mode response is processed, the device is left with video mode switched back on instead of RTSP mode. Photo and video should both be off and RTSP mode on, so the app's stored state matches the camera's real streaming mode.

The response handler for switching into RTSP streaming sets the mode flags on the connected device through SetValueByCmd. It clears REQ_SET_PHOTO_MODE and REQ_SET_VIDEO_MODE to 0, and then it sets REQ_SET_VIDEO_MODE to 1. That last write undoes the clear it just made. It also never touches REQ_SET_RTSP_MODE, so the stored state says "video" while the camera is actually streaming RTSP. This looks like a copy-paste slip. The fix is to make that final write set REQ_SET_RTSP_MODE to 1 and leave the two clears as they are. SendMessage still runs afterwards, so listeners see the corrected values.

Other handlers in this family probably follow the same clear-then-set pattern and are worth a quick check. A test should call ProcessRsp on this response and assert that photo, video and RTSP read back as 0, 0 and 1. It also makes sense to run it after a stream stop, so it covers a device that had video mode set before.